When a crew member helps me, their help is recorded as claimed from the crew, but it never reaches my inbox. There is nothing to tap, so I cannot turn it into a life. The inbox should show each crew member's help as its own entry, named after the helper, and claiming it should give me a life.

Right now `OnDialogueEntryAnimationStarted` makes one cell for each entry returned by `RYUserConfigManager.GetInboxItem()` and nothing else. Crew help lives in a separate place: `GetCachedCrewMessages()` returns a `CachedMessageInfo` whose `mCachedRequests` list holds `CrewHelpedRequest` entries, each with a `SenderName`, `ItemType` and `MessageId`. The screen never reads that list, so crew help has no cell.

I could add a second cell-building loop just for crew help. Instead I will turn each request into a `NewInboxData` with a count of 1, the sender's name, source `eClanHelp`, the item type and the message id, and keep the request itself on `CREW_MESSAGE`. Those entries join the normal inbox items, so one loop builds every cell and `Initialise` stays the same.

The cached info or its list may be null, so both need guarding. I am adding to the list that `GetInboxItem` returns, so I must check that it hands back a fresh list. If it returns the manager's own list, reopening the inbox would show the crew entries twice. The claim path should grant the life and drop the request from the cache; that still needs a look.

A test should cover a player who has lost a life. They open the inbox, find a single cell, and claim it. Their energy should rise by one and the cached requests should be empty.